The Word output code reaches a box's source XML element by casting the box to ITextApiBox every time. This happens for equations, FAQ proxies, relationship proxy holders, the two cross-reference handlers and the mini-TOC proxy holder. The casts are noisy and repeated, sometimes three times in a row on the same box. They also tie this code to one concrete box interface when all it needs is the element the box came from. I want these places to read the source element straight from the box they already hold, with no change in behaviour.

Every spot in this file that needs a box's XML source does so through ((ITextApiBox)box).SourceElement. ProcessEquation does it to pass the element to AddEquation. ProcessFaqProxy does it to load a MicroContentProxyModel. The relationships proxy loop does it to read "relationshipsProxyHolder", and the mini-TOC loop does it to read "miniTocProxyHolder". The two cross-reference handlers do it three times each on the result of NearestCrossReferenceBoxIncludingSelf, to read "href", "nodepath" and "title". Whatever box arrives, the code assumes it is an ITextApiBox. If it is not, the cast throws an InvalidCastException, not a clearer error.

All of these variables are typed as IBox, and SourceElement can be reached on IBox itself, so the casts are only ceremony. I will drop them and call box.SourceElement, eqBox.SourceElement and xrefBox.SourceElement directly. I am not adding a local helper or a wrapper that performs the cast. That would keep the dependency on ITextApiBox, and the goal is for this code to rely only on what IBox offers. I also considered caching xrefBox.SourceElement in a local in the cross-reference handlers. It would be a small tidy-up, but I am keeping this change to removing the casts so the behaviour is easy to check against what was there.

The one thing to confirm is that IBox.SourceElement returns the same node the cast used to reach. If ITextApiBox declares its own SourceElement and implements it differently from the IBox member, the results could differ. That still needs a look in the box implementations. The null handling stays as it is. The cross-reference handlers still check xrefBox for null before touching it, and the attribute reads keep the same default arguments: null for "relationshipsProxyHolder", and none for the others.

A related file is being tidied in the same spirit. There, block.SourceElement.CloneNode(false) gives back an XmlNode, and the code cast it to XmlElement just to call ReplaceName("dummy"). The call is guarded by the `block.SourceElement is XmlElement` check, and ReplaceName can now be called without the cast. So that cast can go too, with the guard left in place. I should search the rest of the project for leftover `(ITextApiBox)` casts that only read SourceElement and decide whether they belong in this same cleanup.

Since behaviour should not change, the tests should check that output is the same. Equations should still reach AddEquation with the same element. FAQ proxies should load their model from the same node and base URL. Relationship and mini-TOC proxies should still find their holder paragraph, or skip when the attribute is empty or the holder is missing. A cross-reference with a non-empty "title" should still log warning 110001, and its href and nodepath should still resolve to the same targets. A document with each of these features, compiled before and after, should give identical Word output.